Reinitialising NPC loading clears the load stacks but leaves the list of already-built NPC models behind, so later loads can find stale entries for models that no longer exist. Init should start from a clean built-model list. Tests should also confirm how a spawned animal's motion and model are set up.

npcload.Init empties each data.stack and then calls Local_Village_Data, but nothing clears the list that npclist.CheckBuildedNpcList searches. The built models probably lived with those stacks, so after Init that list can still point at models from an earlier scene or test. I'll call npclist.InitializeNpcList right after Local_Village_Data, next to the resets of NpcLoadInfo. Clearing the list along with the stacks keeps the two in step. Removing entries one at a time would need its own tracking.

In the scene event test, the animal case checks only width_ext and prog_no. I'll add checks that script.code is 3600, since move type 1 maps to motion 3600. I'll also look up the model with CheckBuildedNpcList(animal.model_info) and check that its ref list data has chara_id 65. Finally, model.m_chara.unityCharacter must not be the same object as scene.GetCharacter(65).unityCharacter, because the NPC should be a copy of the model, not the model itself. The test already calls npcload.Init at the end, so with the new reset the built list no longer carries over into the next test.